The cost estimate ribbons have no Edit action, so an estimate opened from them can never be put into editing: users can look at it but cannot change it. Opening an estimate that is not read only should put it straight into editing, taking its lock and autosaving. If another user already holds the lock, it should stay read only, with the lock indicator showing who holds it. Saving should not end the editing session. Closing an estimate with no unsaved changes should not ask whether to save, and closing should give the lock back.

Today Initialize loads the estimate, attaches _viewModelLockBehaviour and sets IsReady, and nothing more. Editing only begins when a ChangeIsEditingClientRequest with StartEdit arrives. That handler takes the lock, raises an alert if it fails, and otherwise sets IsEditing and starts _autosaver. The handler's summary says both cancel and save give the lock back, so a save currently ends the session. On the estimate screens nothing sends StartEdit, because their ribbons have no Edit action. That is the whole problem: there is no way into editing.

I plan to start editing as part of loading. Once the load succeeds and the lock behaviour is attached, a screen that is not IsReadOnly tries to start editing. If the lock cannot be taken, the screen becomes read only. I'm pulling the lock, IsEditing and autosaver steps into a private StartEditing that returns whether the lock was taken, so the StartEdit message and Initialize share one path. On the Initialize path I won't raise an alert when the lock fails. Another user holding the estimate is a normal state on open, and the lock behaviour already shows who holds it. The StartEdit handler keeps its alert, because there the user explicitly asked to edit. I'm keeping that handler instead of removing it in case some other caller still sends StartEdit; that is probably worth confirming across the project.

Save is the next thing to change. Since there is no Edit action to get back into editing, a save that dropped the lock and cleared IsEditing would leave the user stranded in a view they cannot edit. So I'm adding a Save case guarded by IsEditing that restarts the autosaver and returns, leaving the lock and IsEditing alone. A Save with IsEditing false skips the guarded case and probably falls through to the existing handling further down the switch; I should check what that path does. CancelEdit is unchanged: it reloads the estimate and gives the lock back. I'm updating the summary so it no longer claims save releases the lock.

With editing now the default, the close routine would ask "Do you want to save the changes…" every time an estimate is closed, even when nothing changed. I'm wrapping the prompt, the Cancel stop and the Yes save in an IsDirty check. One side effect is that CloseRoutineStartedExecution is now set only when the prompt appears. I need to check whether anything relies on it being set on a clean close. The close routine's comment now says an edited estimate gives its lock back. I must make sure the rest of the routine after the prompt really does release the lock when IsEditing is set; otherwise a locked estimate would stay locked after the screen closes.

Edge cases. A read-only estimate never tries to lock. A failed lock on open flips IsReadOnly to true, so no edit commands become available. The autosaver starts only once the lock is held. Because the check runs inside OnSuccess before IsReady, the screen never shows an editable state it doesn't actually have. If the load fails, nothing is locked.

Tests should cover the following. Opening a non-read-only estimate ends with IsEditing true, the lock held and the autosaver running. Opening one whose lock another user holds ends with IsReadOnly true, IsEditing false and no alert. A StartEdit that cannot lock still raises the alert. Saving while editing keeps IsEditing and the lock. CancelEdit releases the lock. Closing a clean estimate shows no prompt and releases the lock. Closing a dirty one still prompts, and Cancel keeps the screen open.